Several write and save paths misbehave. In "save all", cancelling the save dialog for one modified file table is treated like a failure: an error message appears and every later modified file is left unsaved. Cancelling should just skip that file. When an Excel export fails, the workbook stays open. The loading bar for a device write always runs for the same short time, however many parameters are being sent. After a write in which some parameters fail, those failed values are still recorded as saved. Users need to be able to trust both progress and saved state.

Four separate problems sit in this file, and all of them touch how saving and writing report their outcome. The save-all loop walks Globals.globalDeviceList. For each file node (nodeType 0) with modifiedParam set, it calls SaveToDisk. Any non-zero result shows str00004 with the file name, and the loop then stops. A cancelled save dialog probably comes back as 1, so the user sees an error for a deliberate choice, and every file after it is abandoned. I'll treat 1 as "skip this one and continue" before the general non-zero check. Every other non-zero result still stops the loop and shows the message, so the stop-on-first-failure rule is kept for real failures.

In the export path, IOProvider.SaveXlsFile runs and then providers.ExcelProvider.CloseXls is called, both inside the try. If ExportToXls or SaveXlsFile throws, the catch closes the loading bar and shows str00011, but it never closes the workbook. That leaves the Excel object alive. I'll close it in the catch as well. The guard matters: the exception can be thrown before any workbook exists, so CloseXls runs only when WorkBook is non-null. I thought about a finally block. The success path already closes the workbook before the switch on iRes, though, and a finally would call CloseXls twice there, so the narrow fix in the catch is simpler.

The loading bar duration is computed as (0.25 + 0.061 * count) * 10. It reads comDataList.Count before BuildWritingList has filled the list, so the count is always zero and the duration is always (int)(2.5) = 2. The classic path has the same mistake with dcmComDataList and BuildWritingListClassic. The fix is to open the bar after the list is built. Nothing lengthy runs between building the list and the Task.Run of WriteDevice or WriteDeviceClassic, so the bar still appears before the actual write starts. I'll make the same reordering in both branches.

After the write, the code calls UpdateInifile(destIdNode, modifiedParamList) with the full list, even though errDataList says which entries failed. The failed values end up persisted as if the device had accepted them. SetErrorColor already colours those rows, so the grid and the ini file disagree. I'll add a helper in ParamFunctions, FilterModifiedParamList, that drops the entries present in errDataList from modifiedParamList before UpdateInifile runs. SetErrorColor and UpdateGridModifiedValues keep receiving what they receive today. I still need to check how errDataList entries identify a parameter, so that the match is done on the same key that modifiedParamList uses, and whether UpdateGridModifiedValues reads modifiedParamList itself.

Edge cases. If errDataList is empty, the filter must leave the list untouched. If every write fails, the ini file gets no new values. In save-all, cancelling every file should end quietly, with no error message. Whatever code follows the loop in the success case should still run, and I need to look at what that code does so it makes sense after cancellations.

Tests should cover the following. In save-all, cancelling the first modified file still lets the second be saved. A genuine failure still stops the loop and shows str00004. An exception during export leaves no workbook open, and one thrown before a workbook exists does not fault in the catch. The loading bar duration follows the list size: ten elements should give (int)(0.86 * 10) = 8 rather than 2. After a partial write failure, the ini file holds only the parameters that were written successfully.